Several gameplay rules in the player ship behave wrongly. Firing the main gun with too little energy still drains energy, which can go negative, yet fires nothing. The bazooka ignores energy entirely and never updates the energy display. When the fire-rate pickup is clamped, the rate afterwards lands on a fixed value instead of going back to what it was. With a fire or ice shield up, an element-bearing hit deals no damage at all, when the shield should only block the burn or freeze. The camera's perspective tilt also scrambles its yaw and roll. All of these should behave as a player expects.

In the shooting code the main gun subtracts mainMana and calls gamecontroller.changeEnergy before checking anything. Only afterwards does it test energy > 0. So a shot that would leave energy at zero or below is paid for but never spawned, and energy can go negative. The bazooka branch is worse. It subtracts BazookaMana with no check at all, always instantiates, and never tells the game controller, so the displayed energy falls out of step with the real value. I want one rule for both weapons: a shot happens only if energy - cost stays above zero. If the shot is refused, nothing is paid. When it goes through, the energy change is reported.

I could keep the existing shape and refund the cost when the check fails. Moving the subtraction inside the condition is simpler and avoids a transient negative value being pushed to the display. The comparison stays strictly greater than zero, which keeps the existing intent that a shot leaving exactly zero is refused. nextFire and nextBazookaFire still advance even when the shot is refused. shootBazooka is still cleared either way, so an unaffordable bazooka press is consumed rather than queued. I'm keeping that behaviour.

The fire-rate cookie's clamp branch sets fireRate to 0.05, waits, and then adds a hard-coded 0.07. The result only matches the starting rate by accident, and it lands on 0.12 in the existing test. The fix is to record how much the clamp actually took, which is fireRate - 0.05, before clamping. After the interval, that amount is added back, the same way the other branch adds value back. Because the restore is additive, an overlapping pickup's own restore should still compose sensibly. The updated test expects 0.1 afterwards.

For the fire and ice shields, the element handling currently uses return when the ship is shielded. That leaves the whole collision handler, which also skips damage(asteroidDamage) and the death check, so a shield makes the ship immune to the asteroid itself. The shield should only stop the burn or freeze coroutine. Replacing return with continue skips just the coroutine start for that child. The loop then finishes and the damage and death handling after it still run. I should double-check that those statements really follow the enclosing loop in both asteroid branches, and that continue doesn't skip other per-child work that should still happen. The child is already parented and positioned before the shield check, so that part is unchanged.

The camera code passes fpsCamera.rotation.y and .z into Quaternion.Euler as if they were degrees. They are quaternion components in the range -1 to 1, so yaw and roll collapse to nearly nothing. Reading fpsCamera.eulerAngles.y and .z gives real angles. eulerAngles returns values in 0 to 360, which Quaternion.Euler accepts without trouble.

Tests should pin each rule down. With energy set to 2, holding fire for half a second must leave energy at exactly 2 with no shots spawned. A bazooka with insufficient energy must spawn nothing and leave energy untouched, and an affordable one must update the display. After a fire-shield pickup, an element hit must still cost the asteroid damage but not burn; the updated test expects health minus 3. After a clamped fire-rate pickup, the rate must return to its previous value. The existing test names and messages that describe the old behaviour need updating along with their assertions.